The shared datatype enums used across the DOM framework have had members renamed. For example, the tree command "Copy" is now "Clone", "None" is now "NotAllowed", and the hardware tree type is now "HW". The drag-and-drop command logic in the framework still uses the old names, so the solution no longer builds. I want every call site brought in line with the new enum names so the project compiles again. Drag-and-drop must keep working exactly as before: the same move, clone and refusal decisions for the same source and target trees.

Today this file decides what a drag-and-drop between trees means. When source and destination share a project guid, the command becomes Move if any of these holds: the tree types match, a hardware-type source targets a HardwareTree, an EmsDataTransfer source targets an EDTTree, or either of those two types targets a CostcenterTree. When the project guids differ, the command becomes Copy if the tree types match. Anything else returns None. The switch under the "Drag and drop Copy" comment builds a CmdCloneNode for Copy. The validity check has a Copy branch that stops a node being dropped onto itself by comparing Data references.

The trouble is not in the logic. The enums this code refers to have had members renamed. TreeModelCommandEnum now offers Clone and NotAllowed, and TreeTypeEnum's hardware member is HW. So Copy, None and TreeTypeEnum.Hardware no longer resolve. The neighbouring files are being brought along in the same sweep: the standard library constructor, the default project constructor, the cross-tree move command and the projection tree. This file is one of those call sites.

I will map each old member one-to-one onto its new name and leave every condition and return path exactly as it is. I could bring the old names back as aliases on the enums, but that leaves two names for one value, and the whole point of the rename is that "Clone" and "NotAllowed" say what the code does. The copy branch really builds a clone command, and the fallback really refuses the drop. So I update the references rather than keep the old vocabulary alive.

A few things need care. This file still refers to TreeTypeEnum.EmsDataTransfer, while a neighbouring command file compares against TreeTypeEnum.EDT. I need to confirm that EmsDataTransfer still exists after the rename, because the compiler will decide that. If it does not, it needs the same kind of update. I also need to check whether any of these enum values are persisted or exchanged by name, for example in saved projects or settings. A rename is harmless for integer-backed storage but not for name-based storage. Both the fully qualified Datatypes.Enums.Tree.TreeTypeEnum form and the short TreeTypeEnum form appear here, and both have to change. The "Drag and drop Copy" comment can stay, since it describes the user gesture rather than the enum member.

Tests should pin the decision table to the new names. Same project with a hardware-type source onto a HardwareTree yields Move. EmsDataTransfer onto an EDTTree yields Move. Either of those types onto a CostcenterTree yields Move. Different projects with matching tree types yield Clone. Different projects with mismatched types yield NotAllowed. Another test should check that a Clone command produces a CmdCloneNode. A last one should check that the Clone branch of the validity check still rejects dropping a node onto itself.